A display-settings inspector control keeps its subscription to the display service's PropertyChanged event after the control is torn down. Its cleanup method is probably never called, because the class is not a Unity component. The discarded connection therefore stays referenced and keeps reacting to property changes. Teardown of the owning UI control should release that subscription.

DisplaySettingsConnection<T> derives from UiConnectionBase<T>. In its constructor it subscribes DisplaySettingsServiceOnPropertyChanged to the display service's PropertyChanged event. Removing that handler is left to a private OnDestroy method. That name only pays off if Unity invokes it on a MonoBehaviour, and a plain connection object probably never gets that call. So the handler is probably never removed. The service keeps the connection alive, and stale controls keep refreshing.

The fix is to make the class implement IDisposable and turn OnDestroy into a public Dispose with the same null-check-and-clear body, so a second call does nothing. The comment in the constructor should then say Dispose rather than OnDestroy. The UI control that owns the connection already unsubscribes from ModelChanged when it tears down. Right after that it should also call Dispose on the connection if the connection is IDisposable. Casting there keeps the base class and other connection types unchanged. A test should confirm three things: after the owning control tears down, raising PropertyChanged on the service no longer reaches the connection; calling Dispose twice does not throw; and connections that don't implement IDisposable are still torn down cleanly.